The test that switches the logger and then opens sensor configuration checks the interface name before anything has opened the logger. It should instead confirm that the EasySense_Interface is in use once the sensor configuration action has run, so the test follows the real order of events.

Right now the test swaps the logger with UseLogger(mf, other). It then asserts at once that mf.m_if.GetCapabilities().strName is "EasySense_Interface", and only after that checks the mode and calls menuSensConf_Click. As I understand the flow, the menu click is what opens the logger first. So before the click the interface probably does not report that name yet, and the assertion rests on a state the code does not promise at that point. That makes the test wrong or fragile.

I'll move the capability check to after menuSensConf_Click and after the message-box check for SCONF_S2. I'll also add a short comment on the click so the reason for the order is clear. The mode assertions stay where they are, since they do not depend on the logger being opened. I won't touch any production code. The test should pin down that the interface name holds once sensor configuration has run, not before.